Calling Close on a serial connection that was never opened, or that is already closed, throws a NullReferenceException to the caller. Close should be safe to call in those states, finishing quietly so that cleanup and shutdown code do not crash.

In Close, the `_serialPort.IsOpen` check inside the try throws a NullReferenceException when `_serialPort` is null. That exception is caught and logged through `CommunicationLogManager`. After the catch, though, `this._serialPort.Dispose()` runs with no guard. On a fresh or already-closed instance that call throws again, and nothing catches it. This second throw is what reaches the caller. The existing comment blames the throw inside the try, which is misleading, so I'll rewrite it to say that one is caught and logged.

The small fix is to call Dispose only when `_serialPort` is non-null, then set it to null as before. I could null-check before the try and return early. That would skip the logging path and reshape more of the method than I need to. A test should call Close on a never-opened instance and call Close twice in a row, and expect no exception either time.